The data layer test suite has no coverage for adding appointments or for persisting per-user settings. Creating a new appointment should store it and hand back a fresh ID. Window bounds and user variables saved in one session should come back intact after the data connection is reopened. Both paths deserve regression tests so that breakage is caught before users lose appointments or layout preferences.

The existing tests in SOAP3.Tests open a SOAPData through Db.Open and check results with Db.Scalar, for example that a user's name is stored. Nothing exercises AddNewAppointment, SetUserVariable/GetUserVariable, or StoreWindowPosition/RestoreWindowPosition. I plan two facts in the same style. The first builds a Calendar.Appointment for patient 4105 and provider 1 with a description, a category and a 30-minute slot in 2031, so it does not collide with fixture data. It calls AddNewAppointment with true, then asserts that AppointmentID is now positive and that the Description column for that ID reads back as "Follow-up". That checks both that the ID is written back and that the row really lands in the table.

The second fact sets an int user variable and stores a form's bounds, keyed probably by its Text. It then calls Db.Open again before reading anything back. Reopening is the point of the test: it proves the values are persisted and not just cached in the first instance. Restoring into a fresh form with the same title should produce exactly the same Rectangle. I still need to check whether Db.Open reuses the same underlying database, so that the second instance can see what the first one wrote.